The pool test for the block scan runs `GetNoCreatedBlock` through a heavyweight guard. That guard is a dedicated thread with a huge stack and a short timeout, and on timeout it forces the pool to look full. This makes the test harder to read and dependent on timing. The test should call the scan directly and plainly check that it wraps past the taken slot, as the neighbouring assertions already do.

Right now the test routes one call through a `Scan` helper. The helper starts a thread with a 1 << 30 byte stack and waits on a `ManualResetEventSlim` until the thread runs. It then joins for 100 ms. If the thread is still running, it sets `pool.Count` to `pool.Blocks.Length` to break the scan out and joins again. Finally it asserts that the scan was not stuck and that nothing was thrown. This existed to survive a scan that kept retrying a taken slot, by recursion deep enough to need the large stack or by looping forever. It brings threads, a wall-clock timeout and a mutation of the pool state into a unit test. The assertion after the next one already calls `pool.GetNoCreatedBlock()` directly and expects null, so the test already relies on the scan ending. I should still confirm in the pool code that the wrap-around scan passes over taken slots and ends without deep recursion.

I'll drop the helper and its `System.Threading` import. The assertion then becomes a direct check that the scan returns `pool.Blocks[1]` and leaves `pool.Index` at 2. I'm keeping no lighter timeout wrapper either, because the guard's only job was to cover a defect the scan should not have. The trade-off is that a regression would now hang the run or overflow the default stack instead of failing with a message. I accept that for a deterministic test.